On the home page, when the browser's confirm prompt fails to run, destructive actions go ahead anyway as though the user had agreed. A failure should count as a refusal instead. Separately, the live event list is changed from background threads, where it can be corrupted.

Right now Confirm wraps the JS "confirm" call and returns true from its catch, so any interop failure acts as a yes. That happens, for example, when the circuit is gone or the script is blocked. The comment even says so. The fix is to return false, so no prompt means no action. I considered passing the exception up, but then every caller would need its own handling, and a refusal is the intended outcome anyway. A test should render a page where the confirm call throws, since bUnit throws on unplanned calls. It should then check that nothing is deleted or reset. Other pages probably have their own confirm helpers, which still need a look.

OnEvent is called by the bus on an arbitrary thread. It currently calls AddFirst and RemoveLast on _recent there, and only the StateHasChanged call goes through InvokeAsync. Rendering can read the list at the same moment another event writes to it. Moving the mutation and trimming into the same InvokeAsync callback puts every access on the renderer's context. That fixes the race without adding a lock that the render path would also have to take. The trim to MaxOnPage is unchanged.